Reading a saved TIFF to build its thumbnail seems to leave the file open. Afterwards the image probably can't be overwritten, moved or deleted until the decoder happens to be collected. The read should load the pixels and release the file straight away.

ReadImage builds a TiffBitmapDecoder from a Uri with BitmapCacheOption.Default and scales Frames[0] to a 200-pixel-wide thumbnail. With the Default cache option WPF can defer decoding and keep the underlying file handle open for as long as the decoder or its frames live. That probably explains why the file stays locked after the thumbnail is shown. A later AdornedImageIO.Save to the same path, or a delete, would then fail. Switching to BitmapCacheOption.OnLoad makes the decoder read the image into memory while it is being created and then close the file. The rest of the method needs no change.

I could instead open a FileStream in a using block and pass the stream to the decoder. That would also need OnLoad to be safe once the stream is disposed, though. Keeping the Uri constructor and changing only the cache option is the smaller step. The cost is that decoding happens up front and, for a multi-frame TIFF, possibly for more than frame 0. I still need to check whether WPF's image cache could return stale pixels when the same path is rewritten, since PreservePixelFormat alone does not bypass that cache.

A test should call ReadImage and then confirm the file can be opened for writing or deleted at once. It should also check that the thumbnail is still 200 pixels wide with the aspect ratio kept.